Several agent signatures pin enum parameter and return types to the full `ZenreTix.WebApi.Data` path. In this agent interface, that applies to `FreeTextOperator` on `SetSingleWordOperatorAsync` and `SetMultiWordOperatorAsync`. Those types should instead resolve through the file's normal namespace and using-directive lookup. That way, the signatures follow wherever the project's enum definitions are meant to come from, consistently with the other agents, instead of staying tied to one hard-coded namespace.

Today the free-text agent interface declares `SetSingleWordOperatorAsync` and `SetMultiWordOperatorAsync` with a `ZenreTix.WebApi.Data.FreeTextOperator` parameter. Non-enum types such as `ZenreTix.WebApi.Data.FreeText` and `RequestOptions` are written fully qualified. The same pinning to the Data namespace shows up for enums in the other agents: `ErpActorType`, `QuoteVersionButtonAction`, `EMailFlags`, `SelectionType`, `EventHandlerType`, `StatusScreenPanelType`, `AppointmentStatus` and `ActivityStatus`. I am dropping the qualifier on the enum only and leaving the data classes alone. That way, `FreeTextOperator` resolves through lookup from `ZenreTix.WebApi.Agents` outward plus the file's using directives. I could instead rewrite the full path to some other namespace, but the simple name matches how the other agents are being written.

The risk is name resolution. I still need to check that exactly one `FreeTextOperator` is reachable from this file. If the Data enum and another definition are both brought in by usings, the compiler reports an ambiguity. If neither is reachable, it fails to find the type. The implementing agent class has to declare the same parameter type, or the interface is no longer satisfied, so it probably needs the same edit. A build is the main check. A test should also pin down that both setters still send the operator value with the same serialized form.